The monthly reporting code sizes its per-month arrays and loops with a page-layout constant, CardsPerSheet, that only happens to match the number of months. If the number of cards per sheet ever changes, the month series, month-run labels and month charts would silently break or throw. The month logic should depend on the twelve months of the year, not on page layout.

Right now the per-operation series builds `monthly` as a `double[CardsPerSheet]` and indexes it with `op.Month - 1`. The run-formatting loop that produces labels like "Jan–Feb, Dec" also walks `i` and `j` up to `CardsPerSheet`. Its comment even says a Month "above CardsPerSheet" throws. That ties calendar logic to a sheet-capacity constant. The two values presumably coincide today, so nothing is visibly broken yet. But the coupling is accidental, and a layout tweak would change the array size and the loop bounds. `MonthNames[i]` would then also go out of range or leave months unreported.

I'm writing a plain 12 in both places and in the comment. I could use `MonthNames.Length`, but the sibling reporting code (pollination cells, the temperature chart, the irrigation priorities and row counts) gets the same literal treatment. The forecast axis steps and collision priorities similarly get 20 and 35 instead of A4Reasons and A3Rows. A literal keeps all of them consistent and obvious. The behaviour stays the same: Month 0 or 13 still throws. A test should pin the 12-slot series and a run label such as Jan, Feb, Dec giving "Jan–Feb, Dec".